Several operand type names are inconsistent. The counter current value type carries a "Value" suffix, and input/output and presets are named unevenly. Call sites across simulation, validation and configuration need to use the unified, shorter operand type names so the code reads consistently and still builds.

In this simulation code, counter clearing happens in two places. The ranged clear from clearCNTFrom to clearCNTTo wipes both the counter current value and the counter contact. The keep-clear path wipes from 0 up to the last keep-clear counter number. Both currently reference EnumOperandTypes.CounterCurrentValue. The operand enum is being renamed: CounterCurrentValue becomes CounterCurrent, and elsewhere CounterPresetValue, TimerPresetValue, Input and Output become CounterPreset, TimerPreset, InputRelay and OutputRelay. So every reference has to follow, or the build breaks.

This is a rename, not a behaviour change. I keep the same pairing of the current-value clear with the Counter contact clear, and the same bounds. I'm not adding aliases for the old names, because that would keep the inconsistency alive. TimerCurrentValue apparently keeps its name, so I leave those uses alone. Other files still need a look for leftover old names, for example any string-keyed mappings or serialized values tied to enum names. A test should confirm that counter current values are cleared over exactly the same ranges as before.